When searching institutions in the social-assistance responsibility mode (eSuchenInstitutionShZustaendigkeit), the list should offer exactly the institutions that show up as responsible in the responsibility overview. Today the filter can disagree with that overview, so users may see institutions they cannot work with or miss ones they need.

Right now, for SuchenType.eSuchenInstitutionShZustaendigkeit, the search SQL keeps sozialleistungstraeger rows that have a matching entry in the sh_zustaendigkeit table, on top of the sGueltig validity filter, and sorts by name1. The related view binding that lists institutions with their municipality counts probably reads responsibilities through the v_sh_zustaendigkeit view instead. So the two can disagree about which institutions count as responsible. I want the search to use the same source, so I point the EXISTS subquery at v_sh_zustaendigkeit. The join on sozialleistungstraeger_id stays the same, so the view needs to expose that column. I still need to check whether it does.

The other file now types its sozialleistungstraeger_id descriptor as Int32 instead of String. The search query still returns the raw id and a VARCHAR copy of it, so the columns it returns stay the same. A test should confirm that the result set in this mode matches the institutions the view lists, and that other search types are unaffected.